The callbacks on DatabaseTranslationManager's story methods are named inconsistently. CreateBaseStoryData uses onStoryDataReady and onStoryDataFailed. LoadCharactersForStory and LoadStoryStageData use onLoadAllSucceeded and onLoadAllFailed. Each caller has to recall a different pair of names for what is the same success-or-error contract. I want these methods to share one consistent pair of success and error callback names, with no change in behaviour. That makes call sites easier to read and write, and keeps new story-loading code consistent.

In this presenter, story thumbnails are loaded by calling CreateBaseStoryData with onStoryDataReady and onStoryDataFailed. Opening a story calls LoadCharactersForStory, and then LoadStoryStageData once per stage phase. Both of those take onLoadAllSucceeded and onLoadAllFailed. The names come from each method rather than from a shared convention. The data-handling side is being tidied at the same time. For example, the new IStorySaver interface gives DeleteStoryCharacter optional callbacks named onOpComplete and onError. So I am settling the manager's story callbacks on one pair: onCreated/onError for creation and onLoaded/onError for loading. The caller keeps named arguments instead of switching to positional ones. With positional arguments, the success and failure lambdas could be swapped silently.

This is a rename only. The success bodies and error bodies stay the same: the thumbnail fallback and onLoaded counting, the stage counter, which must reach all three slots before ShowStoryViewScreen, and the HideLoading plus ShowGetStagesError or ShowGetStoryCharactersError paths. The manager's parameter declarations have to change along with this. I still need to search the project for any other caller that uses the old names, because a named-argument mismatch only appears as a compile error. A good check is that the project compiles, and that opening a story still shows the view only after every stage has loaded. A failure on characters or on a stage should still hide loading and show the matching error.